The player can slip outside the allowed movement area vertically. When it pushes against a left or right edge, the top and bottom limits stop being applied. The upper-limit check in the first clamp also reads the wrong position. The player should stay inside `moveArea` on both axes at all times, including at corners.

Both places that keep movement inside `moveArea` link all four boundary checks into one if/else-if chain. So as soon as `moveTemp.x` is below `xMin` or above `xMax`, the `yMin`/`yMax` tests never run, and diagonal movement into a corner lets the player leave through the top or bottom. In the first block the `yMax` branch also tests `temp.y` instead of `moveTemp.y`. It measures one position and corrects using the other, which is probably why the upper bound behaves inconsistently there.

The fix is to start a separate chain for the vertical axis in both blocks, keeping else-if only between opposing bounds of the same axis, and to make the `yMax` test use `moveTemp.y`. I'm not adding a shared clamp helper, because the two blocks already mirror each other and this keeps the change small. A test should move the player diagonally into each corner and check that both coordinates end up inside `moveArea`. It should also check that pushing against `yMax` alone clamps correctly.